Two actor property parsers crash with a null reference when handed an actor of the wrong type. This happens in the bus-leaving-town parser and in the visitor-waiting-for-bus parser. Each should instead return the default value 0, so a mismatched actor can't break the evaluation loop.

In VisitorBusLeaveTownProParser.GetValue, the actor is cast with `as VisitorBusActor`, and then visitorBus.BusVo.Hotel is read right away to fetch the VisitorGroupVo. Only after that does the code test visitorBus != null. VisitorWaitBusProParser.GetValue does the same thing with visitor.VisitorVo.Hotel before its `if (visitor != null)`. So when the cast fails, the existing null checks come too late, and the call throws instead of returning a value.

I could move the group lookup inside the existing null-checked branches. A simpler and clearer fix is an early return of 0 right after each cast, before anything is dereferenced. I'm assuming 0 is the "condition not met" default, which is probably what the methods already return at the end. The later null checks become redundant but harmless, so I'll leave them. A test should pass a non-matching IActor, or null, to each GetValue and expect 0 with no exception.